Each Altitude card's channel controller is not yet set up from its card. Once the card's channel is opened, the controller should come up with sensible defaults: idle status, 29.97 frame rate, 1080i as the default standard, and Program as the proxy source. It should have its proxy and pollers wired, and its timecode and audio-bar updates should start flowing at once. The plug-in also has no clean way to stop a card. Pollers and the buffer proxy keep running and the channel events stay hooked, so unloading or restarting the clip server can leave threads or callbacks behind.

The controller has fields for the channel, logger, status, listener lists, importer, effects panel, proxy, pollers and a playout info packet, but nothing in this class builds them. The public methods after the constructor region, starting with the Film FX configuration step, assume those members exist. So I need one place, taking the `AltitudeChannel`, that creates everything in the right order, plus a matching stop.

The constructor sets identity first. `mCase` becomes "EFX Channel {card}" and `mModule` is set, then the logger comes from `EmptyLoggerFactory.GetFromMORepo()`, the same way the new job processors and the plug-in factory get theirs. Defaults come next: Idle status, `FR29_97`, `VS1920x1080_59I`, an empty `AltitudeRecordBundle`, and `VideoSource.Program`. The four listener `ArrayList`s come after that, then the importer and `LeitchLEIFlet`. The proxy chain has fixed dependencies: `AltitudeBufferProxy` needs the channel, `AltitudePoller` needs this controller and the proxy, and `AltitudeProxyController` needs the poller. The playout `InfoPacket` takes the card's case as its module and "Playout" as its case, and sends to the AMP logger and the central information logger.

Order matters for the live parts. The `StateChange` and `NewFrame` handlers and the two poller events must be hooked only after the listener lists and proxy exist. The timecode and audio-bar pollers are started last. That way a first tick or card callback never meets a null list. I could put some of this in field initializers, but the case string, proxy and poller all depend on the channel argument and on `this`. Keeping it all in the constructor makes the order explicit.

For stopping I prefer an explicit `ShutDown` over a finalizer. The service provider knows when the clip server is unloading; a finalizer would run at an unknown time on another thread while pollers still fire. `ShutDown` disposes the timecode, audio-bar and proxy pollers, stops the proxy, and unhooks both channel events. Unhooking with fresh delegate instances works, because C# delegate removal matches on target and method. Everything sits in one try block, and any exception goes through `mLogger.LogException` rather than escaping, so a failing card does not stop the rest of the plug-in from shutting down. I still need to check that the code creating controllers per channel, probably in `AltitudeServiceProvider`, calls `ShutDown` on each one when it stops.

A test should construct a controller on a channel and check three things: the status is Idle, the frame rate and default standard are as above, and the listener lists are empty but not null. It should also show that timecode and audio-bar events arrive without any further call. After `ShutDown`, no more poller events or channel `StateChange`/`NewFrame` callbacks should reach the controller. Calling `ShutDown` when a poller fails to dispose should log the error and return normally.